Meta-tier values such as Schema, TypeDef and Field cannot be written to XML and read back through ValmeTix, because the types in schema.runtime.types do not expose a usable meta-schema. Their SCHEMA members have no real value behind them. SchemaDictBodyElem also stores and returns the accessor-level Schema rather than the runtime Schema that the rest of the namespace uses. The goal is for a whole Schema value to round-trip through XML and come back equal. Every meta type should report the single meta-schema that describes it, so tools can treat schemas as ordinary data.

Today SchemaDictBodyElem declares a static readonly SCHEMA typed as schema.runtime.accessors.types.Schema. It has no initializer in the class body, so it is probably never given a value. Its `schema` field, the private constructor, `create`, `getSchema`, `setSchema`, `eqSchema` and the nested Constr (`schemaConstrOrNull`, `schemaVal`, and the child constructor built at index 1) all use the accessor-level Schema type. The runtime Schema is what MetaSchemaMetaSchema.SCHEMA is typed as, and what the new tests build and compare. So the element's schema slot does not fit the value a reader would hand it.

The need comes from MetaSchemaMetaSchema gaining a static constructor that builds the meta-schema out of TypeDefMap, TypeDef, Field, Type and similar values. Those are the very types whose SCHEMA member should point at it. The obvious pattern is a static readonly field that copies MetaSchemaMetaSchema.SCHEMA, and that would go wrong. While the meta-schema is being built, those types' static initialisers can run before SCHEMA is assigned and would capture null. I am therefore turning SCHEMA into a getter that reads MetaSchemaMetaSchema.SCHEMA each time it is asked. That defers the read until after the cycle settles, and every meta type shares one instance. Field, FullType and SchemaRef get the same treatment. SchemaRef's EMPTY gets an inline initializer so it does not depend on a static constructor ordering.

For SchemaDictBodyElem I am also switching every use of the accessor Schema to schema.runtime.types.Schema. That covers the field, parameters, return types, the locals in `eqSchema` and the Constr's cached values. When the Constr is asked for its second child, it must hand out `global::schema.runtime.types.Schema.constructor()`. Otherwise a reader would fill an accessor-typed value that the element no longer accepts. `eqSchema` still calls `f1.eq(f2)`, so the runtime Schema needs an `eq` with matching semantics. The test's `value.eq(read)` suggests it has one, but I should confirm. The null checks through SchemaException.ensure stay as they are.

Callers elsewhere that pass an accessor Schema into `create` or `setSchema`, or that read `getSchema()` as the accessor type, still need a look. Those compile errors will point them out. The `using schema.runtime.accessors.types` import may leave the short name `Schema` ambiguous. That is why I keep the fully qualified names throughout this file.

Tests should pin down a few things. A meta-schema extended with an extra typedef (field name, xml rename, variant default, extern type without a schema) writes to XML beginning with the Schema element named MetaSchema. Reading it back through `Schema.constructor()` yields an equal value. Optional fields that were absent come back null. Missing required fields are rejected with a ValmeTixException. A binary round-trip is also worth covering, since the constructor paths for simple values share the machinery.